The list keeps claiming it is sorted by its secondary key after operations that break that order: inserting at a caller-chosen index that is not the sorted position, or re-sorting with some other comparer. Later lookups that trust that state can then go wrong. Clearing the list should also always finish, even if an item is not actually removed.

The state flag ListState.SortedBySecondaryKey is only trustworthy if every operation that can break secondary-key order also clears it. Two places don't. In the insert path, when AutoSortSecondaryKey is off, the caller's index is kept even though the binary search gave a sorted insert point of ~result. If that index differs from ~result, the new item breaks the order, so I clear the flag in exactly that case. When the index equals the sorted point, the order holds and the flag can stay. The general sort method calls dataObjects.Sort(comparer) with a comparer that is probably not the secondary key, so after sorting the flag has to be dropped. I keep it inside the Count > 1 guard, because a list of zero or one item is still trivially sorted.

The clear loop runs while dataObjects.Count > 0 and calls RemoveAt(Count - 1). If RemoveAt ever returns without shrinking the list, which still needs checking for overrides or guarded removals, that loop never ends. A descending for loop visits each index once and still removes from the end. Tests should check that an out-of-order insert without auto-sort clears the flag, that an in-order insert keeps it, that Sort clears it when there is more than one item, and that clear terminates.